The Word importer drops page breaks from .docx files entirely. Users want to choose how they are handled: ignored, as today and by default; kept in the converted topic as a page break; or used as points where a new topic starts, alongside the new-topic styles.

The settings class holds the Word import options, such as the continued-link formats, GeneratePageLayouts and ConvertEquations, and sets their defaults in a reset block. It has no option for page breaks. RenderBlocks and Split never look at w:br type="page" or w:pageBreakBefore, so page breaks are lost. I am adding one enum-valued setting rather than two booleans, because "convert" and "split on" rule each other out. Its default is IgnorePageBreaks, so existing projects keep their current output. The property goes through the same Get/Set store as the other settings, so it should probably persist the same way, though that still needs a look.

The work that uses the setting lives in other files. A static PageBreak helper reports whether a paragraph's break falls before it or after it. A break counts as before when it comes from pageBreakBefore, or when all the paragraph's text sits after the br. RenderBlocks emits a page-break div and clears the open lists. Split starts a new topic on the same condition. Tests should cover a break at the start of a paragraph, in the middle, and in an empty paragraph, plus pageBreakBefore set to "off", and should confirm that the default leaves output unchanged.